The enemy controller keeps the enemy's type number, taken from the GameObject's name, in a private string field called just `Str`. That value decides which transforms an enemy uses and whether it attacks with the gun animation. It also decides whether coins fly out, whether its death counts as the boss dying, and which explosion plays. With such a generic name, every one of these checks is hard to read, and the field is easily confused with the unrelated `Str` in the enemy manager. The field needs a name that says it holds the enemy index. Behaviour must stay exactly the same.

Right now `GetIndexEmnemy` copies `gameObject.name` into `Str` and cuts it at the first space. If what remains is 7 or 8 characters long, it keeps everything from position 6 onward. In practice `Str` ends up holding the one- or two-digit type number that follows a six-character prefix. That value is then fed through `int.Parse` all over the class. Values 14 to 18 pick one set of children under `ManagerOnj` for `TrsN1`, `TrsN2`, the bullet target and so on. Values 12 and 13 pick another set, and they also gate the "attack" trigger when `isgun` is set. A value of 11 sets `ManagerEmnemy.Instance.isdieboss`. Anything below 14 triggers `CoinFlyEmnemy`. `SetExEmnemy` passes the parsed number to `ExplosionEmnemy.Instance.SetEx`.

The problem is readability, not behaviour. `Str` tells a reader nothing, so every `int.Parse(Str) == 11` has to be traced back to `GetIndexEmnemy` before it makes sense. The enemy manager has its own private `Str` with a completely different meaning: a row digit cut from a spawn point's name. Two fields with the same bland name in closely related classes is an easy way to misread one as the other. The manager's field is getting a clearer name in the same pass, so this one should match.

I'm renaming the field to `StrIndex`. The name still signals that it is a string, and it now says the string is the enemy index. The code also suggests a bigger refactor: parse once in `GetIndexEmnemy` and store an int, which would remove the repeated `int.Parse` calls. I'm leaving that out on purpose. It would change when parsing happens and when a malformed name would throw. The current code throws at the first use, not during extraction. A rename keeps this work purely cosmetic and easy to review. Caching the parsed int can come later as its own change.

On edge cases, nothing moves. Names that are shorter than 7 characters after truncation, or longer than 8, still skip both substring branches. Those names probably still make `int.Parse` throw, exactly as before. The extraction logic, the branch order and every comparison stay as they are. Only the identifier changes.

The field is private and not serialized, so no scene or prefab data refers to it by name. Every reference lives in this class: the `Start`-time transform selection, the gun branch, each of the death and damage blocks that check for 11 or below 14, `SetExEmnemy`, and `GetIndexEmnemy` itself. I have to catch all of them, including the ones inside the loop and the substring assignments, or the class won't compile. It's still worth a quick search to confirm nothing reaches the field by reflection or string lookup, though that seems unlikely for a private field. The manager's `Str` is a separate field and must not be swept into this rename by accident.

For verification, a clean compile is the main check. After that, a play-through with a type-11 boss, a type 12 or 13 gunner, and a type 14–18 enemy should show the same positioning, attack animation, coin behaviour, boss-death flag and explosion as before.